The PatientBase data layer still depends on the ProFit.Framework assemblies for bzip2 and zip-archive compression helpers, and the file also carries an exceptions import. We want the PatientBase code to stop referencing ProFit.Framework and use compression helpers that live in the ProFit.OfficeSystem namespace. The encoding and decoding of base64 action data must not change. Data compressed as bzip2, legacy zip archives with an "ActionData" entry, and empty input must all still be read exactly as before.

Today the compress path wraps the input bytes in a MemoryStream and calls ProFit.Framework.Utility.DataCompressionExtensions.CompressBZip2 with block size 9. It then base64-encodes the result. The decompress path checks the stream. If it is non-empty and lacks the bzip2 signature according to IsBZip2CompressedData, it treats the data as a zip archive and extracts the "ActionData" entry. Otherwise, and also for an empty stream, it falls through to DecompressBZip2. Each of these calls is fully qualified into ProFit.Framework, and the file imports ProFit.Framework.Exceptions. That import is probably unused here, but I should confirm nothing in the file needs it before dropping it.

The fix is to point every call at ProFit.OfficeSystem.DataCompressionExtensions and keep the fully qualified form. Adding a using directive would also work. DataCompressionExtensions sits directly in ProFit.OfficeSystem, which is a parent of this file's namespace, so a short name would already resolve. Still, the explicit name makes plain which helper runs and keeps the call sites matching the old ones. The branch logic stays the same, including the empty-stream case going to bzip2 and block size 9. Another file is also dropping its ProFit.Framework.Log and ProFit.Framework.Utility imports. The PatientBase.Common types it relied on, such as the role enum and the user and login interfaces, now live locally. The project reference to ProFit.Framework probably needs removing, and the new helper's behaviour has to match the old one.

Tests should round-trip data through compress and decompress. They should also decode a known legacy zip archive holding "ActionData" and confirm that empty input takes the bzip2 path and behaves as before.